The printable grids, such as the Framework grid and the word search grid, need a column type alongside the existing Row class. Nothing in this file describes a column today, so those tables have no way to hold column widths and positions. We need a column that carries its width and location, can be positioned or nudged, and can be copied the way rows are.

This file already has Row, which implements ICloneable and is used by the grid tables. FrameworkTable and WordSearchTable both keep a TCollection(Of Column) next to their rows, and BuildAfterOpen creates one plain Column per saved column. So the type has to exist here, with a parameterless constructor. Column only needs Width, Left and Top as integers. It also needs setters and adjusters for Left and Top, probably so callers can shift a grid sideways using an offset such as m_leftAdjustment.

I implement ICloneable with MemberwiseClone. That is enough because every field is a value type. This differs from FrameworkColumn, which has to deep-copy its Cells collection. I don't add a cells collection here, because the tables keep their cells in a separate row-major m_cells list. A test should check that a clone's Left, Top and Width match the original, and that adjusting the clone leaves the original unchanged.